In two report-building loops in the QuateRio.View.Report code, every row of the order data creates a Model.Report1 object that is never used. That causes needless allocations on large data sets and draws compiler warnings about an unused variable. The loops should produce the same report output without the waste.

Both report routines walk dsData.Tables[0].Rows. At the top of each iteration they build a new Model.Report1 and assign it to r. After that they read the hour and the day-of-week number from dr["OrderDate"]. As far as I can tell from this loop body, r is never read or filled, so it is dead code. It costs one allocation per row and probably triggers an unused-local warning. I should still check the rest of each loop body to confirm nothing touches r before I delete it. If something further down did use it, removing the declaration would break the build rather than quietly change behaviour.

I could turn r into something useful, but nothing in the loop needs a per-row Report1, so deleting the line in both places is the smallest correct fix. The Report1 constructor might have side effects, so I'll take a quick look at it. A test should confirm that both reports still produce identical results for the same dataset.